In the generated OData client models, the factory method `CreateEmailGroup` names its local variable exactly like the `EmailGroup` type it builds. This is confusing to read and breaks the usual camelCase rule for locals. The local should follow normal naming while behaviour stays identical.

`CreateEmailGroup(string emailGroupCode)` builds a new `EmailGroup`, sets `EmailGroupCode` from the parameter and returns it. The local holding that instance is also called `EmailGroup`, the same as the type. It compiles, but a reader can't easily tell whether `EmailGroup.EmailGroupCode` refers to the instance or to a static member. I'm renaming the local to `emailGroup`, which is the camelCase form of the type and matches the parameter style already used by `emailGroupCode`. There is no clash with the parameter, and the rename only changes readability, not behaviour.

A tidier alternative would be to return an object initializer directly. I'm keeping the three statements so this method still matches the shape of the other generated factory methods. Those methods probably repeat the same type-named local, so they need a look and likely the same rename. A test only needs to confirm that `CreateEmailGroup` returns an `EmailGroup` whose `EmailGroupCode` equals the argument.